The list-tap handler names the lowercased label of the tapped item `str`. That name reads like a type and says nothing about what the value is. Rename it so the branches for gold, base stone, cluster and pave read clearly, with no change in behaviour.

Right now the handler takes the tapped `Models.ListViewClass`, lowercases its `item`, and stores it in a local called `str`. It then compares that against "gold", "base stone", "cluster" and "pave" to decide which page to push. The logic is fine. The name is the problem: `str` only says "string". Nearby handlers are getting the same cleanup, for example `obj` becomes `tapped` and `check` becomes `academyName`. I'll rename it to `selected` to match that, since it holds the user's selected option. I'm keeping the `ToLower()` call and the exact string literals, because the comment says the labels must match these words apart from case.

This is a local rename, so nothing outside the method needs to change. Every comparison has to be updated together, or the build fails. A test only needs to confirm that tapping each of the four labels, in any case, still opens the same page: `GoldTopPage`, `BaseStonePage`, `ClusterTopPage`, and the pave path.